Three kinds of valid SVG path markup render wrongly. A style attribute with spaces, such as "fill: #ff00ff; stroke: #0000ff", loses its fill and stroke. A move with more than one coordinate pair draws only the first point, so "m 150 10 40 0 0 30 z" gives no triangle. An arc whose radii are too small for the distance between its ends, even only by rounding, is drawn wrongly. Files made by other tools use all three forms. They should render as the SVG spec says, and the path tests should cover each case.

The style parser splits the style attribute on ';' and ':' and stores each pair in _Attribs exactly as it comes. With "fill: #ff00ff" the key is "fill" but the value is " #ff00ff", and the next key is " stroke" with a leading space. The stroke lookup therefore misses, and the padded colour probably fails to parse too. Trimming each name and value fixes the common case. I will keep the existing split, even though a trailing ';' or a ':' inside a value still shifts the pairing, because that is a separate matter and the comment already says so.

For moves, the path code uses only op.Params[0] and [1] for both "M" and "m", so any further pairs are dropped. The spec treats those pairs as implicit line-tos, relative after a lowercase m. A path's first "m" also has no earlier point, so it should be absolute. I will join the two cases into one. It moves relatively only when the command is "m" and the op is not the first in the list. Each remaining pair then becomes a LineTo, relative when the command is "m". A plain "M x y" still gives a single MoveTo and no line.

For arcs, CalcCenter takes the square root of factor1/factor2. When the radii cannot span the chord, factor1 is negative and the result is NaN. The spec's fix is to compute lambda, the sum of the squared, rotated half-chord components divided by the squared radii, and to scale both radii by sqrt(lambda) when it exceeds 1. The caller then has to draw with the scaled radii, or the points would sit on the old, smaller ellipse. That is why radius becomes a ref parameter, and not a local that CalcCenter changes without the caller seeing it. Once scaled, the radii just reach, so factor1 ends up at zero or very slightly below through float rounding. I will clamp the value to zero before Sqrt so that a borderline radius such as 24.999 across a 50-unit chord does not turn into NaN. The start-equals-end case, where factor2 is 0, is not handled here.

The tests need a wider canvas to hold the new shapes, so the test SVG grows from 200 to 320 wide. In the stroke test I will add a closed square at x 140 to 180 that is styled only through a spaced style attribute. Its blue stroke should appear at (160, 8) and its magenta fill at (160, 25), which proves that both the name and the value were trimmed.

The end-point test gets a new name that also mentions moves. It will draw "m 150 10 40 0 0 30 z" next to the same triangle written with an absolute "M" at 210. Each triangle should be filled inside near its right-angle corner, at (186, 12) and (246, 12). Each should stay black below its diagonal, at (154, 36) and (214, 36), so a filled square or a missing shape would fail. For arcs, "A 5 5 0 0 1" from (140, 80) to (200, 80) should become a semicircle of radius 30 centred at (170, 80). Its top at (170, 50) and a point near its end at (198, 70) should be green, and (198, 90) on the other side should stay black.

The arc with radius 24.999 from (260, 50) to (310, 50) and sweep 0 covers the rounding case. It should bulge downward, so (285, 74) is green and (285, 26) is black. These points check that the arc is drawn, that it has the expected radius, and that it lies on the right side, not just that something near it is painted.